The cleanup of mobile InstallShield registry entries only removes named values. Some of the leftovers it targets exist as subkeys with the same name, not as values, so they survive an uninstall. The cleanup should also remove those, in both registry views, and still skip silently when nothing matches.

Right now RemoveMobileInstallShieldEntries goes through its key/name pairs and opens each subKey. If GetValueNames contains pair.Value, it calls DeleteValue. When that name exists as a child key instead, nothing happens, so the entry stays. The method's doc comment promises value deletion only. That is the gap: the same name can be a subkey under that parent.

I'll add an else-if branch. If no value matches but GetSubKeyNames contains the name, I call DeleteSubKeyTree, because a plain DeleteSubKey would throw when the child has children of its own. Checking the value first keeps the current behaviour wherever a value exists. The null-conditional and "== true" pattern keeps missing keys silent. The subKey probably needs to be opened writable for the delete to work, and I'll check that in the part that opens it. I'll also update the doc comment. A test should cover four cases in both views: a value is removed, a subkey with nested children is removed, both being absent throws nothing, and when a value and a subkey share the name only the value goes.